Battle message calls in this section code pass bare numeric IDs such as 243, 226, 569 and 281, often behind (ushort) casts. A reader cannot tell which message is shown without looking the number up. This makes the code hard to review and easy to get wrong, as with 569 versus 281 for a failed escape. Each call should name its message instead of using a magic number, and the messages shown in game must not change.

In this file the Ingrain check that blocks a forced switch, the message for the Pokémon that comes in after being pushed out, and the failed-escape branch all pass raw literals to MessageSet and MessageStd. The escape case is the worst. The player's own client gets MessageStd with 569, and any other client gets MessageSet with the unit and 281. Nothing in the code says why they differ. I will swap each literal for the matching named member: NeWoHaruStick, PushOutChange, EscapeFail and EscapeFailed. The same is being done across the other section files, for example NoEffect for 72 and WazaFail for 567, so the codebase ends up with one vocabulary.

I am not adding a comment beside each number. Comments drift from the code, and the compiler does not check them. Named values also remove the (ushort) casts. The argument order and the extra parameters stay exactly as they are: target.GetID(), (int)inPokeID, and the unit overload. The important risk is a wrong mapping, so each member must resolve to the same number the literal had. A test should check those four values and confirm that the message commands emitted for these paths are unchanged.